The remote-player target list goes stale when one player leaves and another joins at the same moment. The count stays equal, so the list keeps the departed player and never offers the new one. The list should always match the current remote players so that targeting works.

Right now the target list is rebuilt only when `playerManager_.RemotePlayerActors.Count` differs from `targets.Count`. The comment above the check even admits that membership changes at an equal count go unnoticed. A swap of one remote player for another leaves `targets` holding an actor that is no longer in the manager, and the newcomer is missing. I'll keep the count check and add a membership test: rebuild if any target's `TargetActor`, cast to `RemotePlayerActor`, is not among the dictionary's values via `ContainsValue`. Both checks together cover additions, removals and swaps. Checking one direction is enough once the counts are equal.

The cast assumes every entry in `targets` wraps a `RemotePlayerActor`. That probably holds because the rebuild loop fills it only from `RemotePlayerActors`, but it is worth confirming. `ContainsValue` is linear per target, which should be fine for small player counts. I'll update the comment to match. A test should swap one remote player at a constant count and check that the list then holds exactly the current actors.